Going from the main menu to a level and back to the main menu leaves two copies of any kept singleton, such as the scene loader. Only one instance of each kept object should exist, and it should be the original one, so that state and references stay valid.

Today SingletonMonoBehaviour<T>.Awake always sets Instance to this, then marks the object to survive scene loads if keepObject is set. When the main menu loads again, the menu scene builds a fresh loader with keepObject true. Its Awake overwrites Instance, and the first loader is still alive because it was kept. That gives two SceneManagement objects, and Instance points at the newcomer instead of the one callers already hold.

The fix is a guard at the top of Awake. If keepObject is set and a different live Instance already exists, the newcomer destroys its own gameObject and returns before touching Instance. Destroying the old instance instead would lose its state. I limit the guard to kept objects so the documented behaviour of non-kept singletons stays as it is, and I'll note it in the class summary. The test loads level01, goes back to MAIN_MENU, steps past the deferred destroy, and checks the active scene, that exactly one SceneManagement exists, and that Instance is the same object as the original.